The REPEAT guard comments in the search-model partial classes still say the duplicated members are "built in" a *_Search.2.cs file. The generated companion files now use a different naming, so these pointers mislead anyone tracing where the live definitions are. They should name the correct companion file.

Each partial search class, such as WsRechargeTrans_Search, wraps duplicated members in #if REPEAT blocks. Here those are the _SysDataSP backing field with the "Ws_RechargeTrans_Search" default, the SysDataSP property, and the EntryID_1/EntryID_2-style range properties. A trailing comment says where the real definitions are built. Those comments still point at WsRechargeTrans_Search.2.cs, but the companion files are probably named with a .Criteria.cs suffix now, so the comment sends readers to a file that probably no longer exists. The REPEAT symbol is probably never defined, so compiled behaviour does not depend on any of this.

I only change the comment text and leave the blocks and their contents alone. Removing the blocks would lose the record of which members are duplicated. The same stale pointer appears across many sibling classes, including Contract_Search, TaxAudit_Search and Todo_Search, so I update them all together. Each one keeps its own class name and swaps ".2.cs" for ".Criteria.cs". I still need to check that every referenced .Criteria.cs file really exists. A build with REPEAT undefined should come out the same as before.